The macro code that reads the Y coordinate out of a title like "X:960,Y:540" computes the substring length with a roundabout expression that is hard to check against the comment beside it. The code also declares variables only to assign or return them straight away. I'd like this tidied so the parsing is easy to verify, with the exact same behaviour.

Today `indexY` is declared as 0 and then reassigned from `macroElement.Title.IndexOf("Y:")`. `tmpY` starts at `indexY + 2`, but its length is written as `Length - ((indexY + 1) + 1)`. That equals `Length - (indexY + 2)`, so the substring runs to the end of the title, as the comment says. The nested form just hides that. I'll set `indexY` directly from `IndexOf` and write the length as `Length - (indexY + 2)`, so the start offset and the length visibly use the same term. In `getNewMacroNo`, `iMacroID` is declared at the top and used once, just before it is returned. I'll drop it and return `Convert.ToInt32(strId)` directly.

This is meant to be a pure cleanup, so the edge cases should behave exactly as before. Trailing text after the number still makes `Convert.ToInt32` throw. If "Y:" is missing, `IndexOf` returns -1 and the substring starts at index 1, the same as the old arithmetic gave. I'm not changing any of that here. A test should pin that "X:960,Y:540" still yields 540 before scaling. It should also check that `getNewMacroNo` still returns the ID of the first entry whose Name is "null".